Loading a screen preset onto the main or preview screen never reports which preset is now on that screen. The main and preview preset feedback outputs should update to the loaded preset number, and the tests should check this, so panels can show the current preset.

In the LiveCore screen preset module, when the device answers with the destination, the code stores DATA1 in SCREEN_PRESET_DESTINATION_FB. It then checks ASKED_SCREEN_PRESET_DESTINATION > 0 before going on to the branch that tests whether SCREEN_PRESET_DESTINATION_FB is 0. That gate probably never matches the value the module actually tracks, so the main or preview preset feedback is never set. The condition should test ASKED_SCREEN_PRESET > 0 instead. That is the requested preset number, and it is what the feedback should report.

In the tests, after MAIN_SCREEN_PRESET_SET 2, I wait for MAIN_SCREEN_PRESET_FB = 2 to print. It should come after the 1PMloa command and before the loading flag goes 1 then 0. For PREVIEW_SCREEN_PRESET_SET 3, I expect PREVIEW_SCREEN_PRESET_FB = 3 before the loading flag reads 0. These checks pin down both the order and the value. The existing PMmet and PMprf register assertions stay unchanged.